Open-quantity figures for purchase order lines come out wrong when an order line has no received quantity recorded yet. The column is NULL, so the open quantity is lost instead of equalling the full ordered quantity. Order overviews and disposition views should show correct open amounts.

The order summary query builds MengeOffen as SUM(bpag_menge - bpag_eing_menge). When nothing has been received, bpag_eing_menge is NULL. That makes the difference NULL, and SUM then skips the row. A line that is still entirely open therefore adds nothing to the open quantity, and if every line is unreceived the sum is NULL. The same subtraction shows up in several other queries: order lists, the next-delivery-date update, Dispos totals, open-disposition filters and the per-size open dispo query. In the filters the NULL comparison silently drops rows.

The fix is to treat a missing received quantity as zero by wrapping it in ISNULL(bpag_eing_menge, 0) at each subtraction. I'm doing it in the expression rather than wrapping the whole SUM. An outer ISNULL would only fix the case where every row is NULL, and a mixed order would still lose its unreceived lines. Columns that are grouped by, such as bpag_eing_menge in the GROUP BY, can stay as they are. A test should use an order with one partly received line and one line with a NULL received quantity, and check that MengeOffen covers both lines.